The battle royale tests never check that hitting another player with a prop actually works end to end. Nothing confirms that the attack reaches the server with the right target, attacker and damage, or that the result comes back and lowers the other player's HP. A regression in that round trip would currently go unnoticed.

The existing battle royale tests already cover a prop used on the wrong target answering an error. There is no test for a valid hit on another player. I want one that goes all the way through. The test holds prop 50101 via CharacterControl.Instance.SetUseProp and waits until the callback reports it is held, plus a short pause. Then it adds a second player, user 8, through CharacterManager.main.AddCharacter with a WcUserPos.MoveData, and waits until that player's Body.attribute is set. Before that point the hit probably has nothing to apply to.

Next, app.Me.UseProp.Use is called on the other player's transform and layer and must return true. The test waits until other.MyHp reaches 90. It then asserts that the server got a WcBattleRoyal.attack command carrying target_id 8, the fixture's attacker_id and damage 10. Checking the HP drop covers the return path, and checking the server payload covers the outgoing path. Last, the test destroys character 8 so the fixture stays clean for the other tests.